At the moment, the shared `Sql` routine that runs a statement reports success or failure only through its optional `ByRef Ok` argument. A caller that wants to know whether an UPDATE, INSERT or DELETE worked therefore has to declare a variable and pass it in. Code being written now needs to test the outcome inline, inside an `If` condition. `Sql` should give back whether the statement succeeded directly, and every existing call must keep working unchanged.

Today `Sql` is a `Sub`. It sets `Ok = True` early and leaves in two places. The first is the read-only guard, which fires when the statement contains UPDATE, DELETE or INSERT, `Permiso_Solo_Consultas` is set, no version check is running and "ULTUSU" is absent. The second is the Access path through `Access_Sql(Sentencia, ConnStr, Ok)`. Otherwise it runs to the end, and `Ok` is presumably set to False somewhere in the error handling further down. I am turning it into a `Function ... As Boolean` that returns `Ok`. This keeps the `ByRef Ok` parameter, so callers that pass it see no difference, and calls written as statements still compile because VB allows a function's result to be discarded. Adding a separate wrapper function would only duplicate the entry point.

Every exit has to return `Ok` and not fall through with the default False. That means both `Exit Sub`s become `Return Ok`, and `Return Ok` goes before `End Function`. Any `Exit Sub` in the body I am not touching now also needs checking, because leaving that way would not compile inside a `Function`. The read-only guard returns True, since `Ok` was already set. That matches what the `ByRef` flag reports today. A test should check that a successful statement returns True, a failing one returns False with `Ok` matching, and the Access branch returns what `Access_Sql` put in `Ok`.